With the item-wise test report switched on in SetUps, a sale bill line's report does not behave as it should. The report opens when Enter is pressed on the rate, but Enter does not reliably walk its info boxes in order to the last one, which is what saves the report with the line. Reloading a saved report into its boxes also seems unreliable. Users need to key every line's report with Enter, have both lines' reports saved with the bill, and see a report again with Ctrl+E after reopening the bill from Modify Sale Bills.

Today ReportBox finds a report box ("txtRep" & k & "Info" & j) with CallByName on the form, treats a MissingMemberException as "no such box", and returns a late-bound Object. BoxOrder then adds a box only if it is found and its Visible is true. I suspect two weak points. CallByName depends on how the designer declares each box as a member, so a box can be missed even though the control is on the form. And Visible reads false whenever a parent is not yet shown, so if BoxOrder runs while the report panel is still coming up, the boxes are skipped and Enter jumps straight to DispatchBoxes. I'll look up boxes through Me.Controls.Find(name, True).FirstOrDefault(). That matches on the control's Name, which BoxOrder already adds to the order anyway, and it searches nested containers too. ReportBox and its callers will be typed As Control, and a missing box still comes back as Nothing. I'll drop the Visible filter. The loop only runs to ReportLines(k - 1) for the chosen report, so every box it finds belongs in the walk.

The loader that fills the boxes from r.Item("info" & j) changes to Control as well. Setting Text works the same on a Control. The test should set TestReportItemWise "A" and build a two-line sale bill. It should check that the rate's Enter opens each line's report, that Enter walks the boxes and the last one saves, that the bill writes both reports, and that Ctrl+E shows a report again after reopening from Modify Sale Bills.